In the egg slot info dialog, the local that holds the incubation duration for an egg's grade is named `remainTen`. That suggests a remaining time of ten minutes, but it is actually the full incubation length in minutes. This misleads anyone reading the countdown logic. It should be renamed so the name says what the value is, with no change in behaviour.

The countdown parses `eggInfo.startIncubatingDate` and takes the elapsed time since then. It reads `MyEggSystem.INCUBATING_TIME_GRADE[eggInfo.grade-1]` into a float called `remainTen`, turns that into `incubatingTime` with `TimeSpan.FromMinutes`, and subtracts the elapsed time. The result is clamped at `TimeSpan.Zero`. The value is never a remainder and has nothing fixed to ten, so the name invites someone to "fix" arithmetic that is already right. I'm naming it `incubatingMinutes` to state both the meaning and the unit, since the unit is only implied by the `FromMinutes` call.

This is a local rename. I'm keeping the float type, the grade-minus-one indexing and the clamp exactly as they are, so nothing outside this method needs to change. A test, if any, only needs to confirm the remaining time is unchanged for a given grade and start date, including the clamp to zero once the egg is past due.